Several WCAG 2.0 checkpoints in the PowerPoint accessibility panel have no end-to-end coverage. These are scanned-image OCR, image patterns, grouping, fonts used, and the generic "empty" checkpoints for scripts, plug-ins and timed content. A regression in any of them would go unnoticed: a picture with alt text being offered for OCR, text boxes listed as images, grouping leaving stray entries, acceptable fonts flagged, or animations and media not reported. I want tests that open real decks through the panel and pin down what each checkpoint lists or reports, so later refactoring of these verifiers stays honest.

The test class already drives the panel against generated decks. Helpers like Deck, Panel, Checkpoint and Installation.Run build a pptx, open it, and hand me the checkpoint form. The existing tests only cover part of the tree. The OCR, image-pattern, grouping, fonts and empty-info verifiers are exercised only by hand, and each has behaviour that is easy to break quietly. I plan one focused test per verifier that reuses the same harness.

OCR is the hardest case, because the picture has to hold legible text. The deck fixture's image part is probably a placeholder, so I add a small static helper. It opens the saved package, draws the text in a large sans-serif font onto a 600 by 120 bitmap, and feeds the PNG back into the image part of the first slide. That part is addressed through rIdS1 and rIdImg, which I still need to confirm are the ids the fixture writes. The deck has two pictures. One has empty alt text and the other says "Chart of sales". The checkpoint must be applicable and list only "Picture 3". Selecting it should trigger recognition, and the text should contain "HELLO WORLD". To prove the result is written back, and not just shown, I read AlternativeText again through a fresh PPUtility.ShapeInfo on the live shape and compare the two.

For image patterns and grouping, the edge case is telling pictures apart from text. Image patterns gets a picture and a text box, and only "Picture 3" should be listed. Grouping lists both, and I select both and click btnGroup. Afterwards the list should collapse to one entry, and the slide's second shape should be an msoGroup with two GroupItems. Then I select that entry and click btnUnGroup. The original two names should come back in order, and Installation.Dialogs should stay empty, so no error box slips by. The TextBox helper that takes a name and a font is probably needed here. If it does not exist yet, it belongs next to the other helpers.

For fonts, I place a Comic Sans MS box beside an Arial one. Only "Comic Sans MS" should be reported. Before LoadData, the tree node for the checkpoint should show a state other than image index 2. I infer index 2 is the "passed" icon, and I still need to check that against the image list.

The empty-info form serves several checkpoints, chosen by VerifierInfo. I loop over "Scripts, Plug-ins and Animations", "Applets and Plug-ins" and "Timed Response", calling LoadData and reading messageLabel each time. I run this against two decks. The plain deck should give the three not-applicable messages. The rich deck has a linked videoFile picture, a p:timing animation targeting shape 3 on slide 1, and a p:transition on slide 2. For it, I expect the applet message at index 4 and the animation message at index 5. I leave index 3 unasserted, because I am not certain what the scripts checkpoint says about a deck with media but no macros. The rich deck needs slide XML injected after creation, so AppendToSlide has to exist, probably as a small helper that edits the slide part.

Across all of these, the assertions sit outside Installation.Run. A failure then reports cleanly, and does not surface as an exception inside the STA thread that hosts PowerPoint. Where a check depends on live COM objects, as in grouping, I assert inline.